The gust filter leaves the oldest sample of each gust window out of the maximum, so a peak at the window start can be missed and gusts read low. It also seems to overwrite the caller's wind-speed samples. Gusts should cover the full window, with input unchanged.

For each sample i, currentGust starts at x[i] and the inner loop walks j down from i - 1 but stops while j > begin. So x[begin] never enters the maximum unless i equals begin, and the existing comment admits at most 11 samples are used. I make the condition j >= begin so the window runs from begin to i inclusive, up to 12 samples, and update the comment to match. The edge case to check is i equal to begin: the loop then starts below begin and does not run, so currentGust is just x[i], which is correct.

After the first pass, Array.Copy(result, x, count) writes the filtered values into x itself. If x is the caller's array, as it probably is, the raw data is lost to the caller. Cloning result into a new local array gives the second filter its working copy and leaves the input alone. Whether callers relied on that mutation still needs a look. A test should put a peak at begin and check it appears in the gust, and check the input array is unchanged afterwards.